In the helper dialogs, the custom Restore button does not restore the dialog. It calls into the main window's restore instead. Dragging a dialog by its custom title bar also misplaces it on displays scaled above 100%, because the window moves farther than the cursor. Each dialog should restore itself and follow the cursor exactly.

Right now the restore command handler casts Application.Current.MainWindow to MainWindow and calls RestoreAndLoadWindowStatus. A maximized dialog therefore stays maximized, and the main window is the one that changes. The drag handler is a separate problem. It reads System.Windows.Forms.Control.MousePosition, which is in physical pixels, subtracts the starting point, and adds the difference to WindowLeft and the matching top value. Left and Top are device-independent units, so on a scaled display the window overshoots. For the restore I'll call SystemCommands.RestoreWindow(this), which acts on the dialog itself.

For the drag I'll divide each delta by VisualTreeHelper.GetDpi(this).DpiScaleX or DpiScaleY and truncate to int. I prefer this to switching to DragMove, because it keeps the existing start-position bookkeeping and whatever clamping follows. Truncation loses a fraction of a DIP, which is acceptable. The same two fixes are needed in every sibling dialog and the settings window. A test should check that a drag at 150% scaling moves the window by the pixel delta divided by 1.5, and that Restore leaves the main window's state unchanged.